The colour picker menu does not build against the game's current types. The main-menu state check names an enum value in the wrong place, and the remembered previous colour uses a type form that no longer fits ColorChoice. The menu should compile again and keep its behaviour: never handing the cursor back to the game while at the main menu.

When the picker is hidden, the code locks the menu and returns the cursor to the game unless GameManager.LocalGameState is the main menu. The reset path does the same check before calling UpdateCursor(false). Both checks compare against GameState.MainMenu. In the game's API, though, the state values appear to live in an enum nested inside GameState, so the value to compare against is GameState.EGameState.MainMenu. I will fix both call sites the same way so the main-menu exception stays consistent. The logic itself is not changing.

The _previousColor field is declared as a nullable ColorChoice. ColorChoice now seems to carry its own "game colour" meaning through IsDefault, which the texture tinter relies on. So a plain ColorChoice probably fits better than a nullable one. I still need to check every place that reads or clears _previousColor, since any null checks or HasValue/.Value uses must change to match. A test should confirm that hiding the picker at the main menu leaves the cursor alone, and that elsewhere it hands the cursor back.